When an hourly-billed table is moved to a table in another area, the time bill comes out wrong. The hours already used should be billed at the rate of the area the guests are leaving. Instead they are billed at another area's hourly rate. Also, when the user agrees to re-price the bill for the new area, the TienGio and TienGio2 hour lines should keep their price. Today they get re-priced and overwritten like ordinary dishes. Hourly rates differ per area, so customers who move are being charged the wrong amount for time they already spent.

In the area-change branch of the move-table code, dtItem is walked twice. The first pass compares each row's GiaBan with GetPrice for the new area (cboKhuVucChuyen.aaValueCode) to decide whether to ask the user. The second pass, after a Yes, overwrites GiaBan and recomputes TienCK and the totals. Both passes use dtItem.Rows, so the hour lines TienGio and TienGio2 are included. Their price comes from the hourly rate table, not a per-item sale price, so GetPrice on them is the wrong lookup. An hour line can then trigger the prompt and get its price overwritten. I will filter both loops with dtItem.Select on MaHang not equal to 'TienGio' and not equal to 'TienGio2'. Both loops must use the same filter, so that hour lines neither raise the prompt nor get re-priced.

Further down, when isTinhTienGio is 1 and chkTinhGio is checked, the hours so far are turned into TienGio2 rows through TinhTienGio. The area passed in is txtMaKV.aaText. That field probably already holds a different area at this point, so the hours pick up the wrong rate. strMaKhuVuc_Old is the area the table is being moved from. I'll pass that instead. This is better than recomputing the hours later against the destination, because the time was spent in the old area.

The test should seed a table that has run for about two hours. It should give the old and new areas different TienGio rates, turn on hourly billing, and move the table to a table in the other area, answering Yes to re-pricing. It should then check that both hour lines on the destination bill keep the old area's rate. That pins down both fixes together. It is also worth a look whether other hour-line codes exist beyond these two.